On a fresh install the game never asks the player's age. It goes straight to the splash page even though the age is still unset. The menu HUD's inbox callout also shows from the start, when it should stay hidden until there is something to call out. A new player should be asked their age at startup, and the menu HUD should come up with a clean inbox button.

OpenFirstPage moves the menu to the splash page and, in development builds, shows the debug status overlay. Nothing checks AgeLimitManager, so a player whose age is unset is never prompted. I'll add a check of MonoSingleton<AgeLimit.AgeLimitManager>.Instance.AgeNotSet right after the move to splash, and show the age_gate dialog through DialogSystem when it is true. Returning players won't see the dialog. I show it on top of splash rather than as a page of its own, so the menu flow is unchanged. This depends on the page registry knowing age_gate as a DialogPage with the new AgeGateDialog, and on that dialog's slider and Confirm writing the age back and closing itself. Those parts live elsewhere and I still need to check that they are wired up.

In the menu HUD wiring, the "Callout" child gets created and handed to InboxNotification's m_inboxButtonCallout, but it is left active. I'll keep a reference to it and deactivate it before wiring, so the HUD starts with it hidden. A test should boot to landing and assert that Callout's activeSelf is false. Another should check that the age gate dialog appears on a fresh boot and is dismissed by confirming an age.